The product namespace is changing from Brimeto.Oblerex to Brimeto.Vce. The SketchUp interop wrapper classes in the SkpLib folder, Group among them, still declare the old namespace and fully qualify geometry types such as Matrix4D through it. They need to use the new root so they line up with the renamed geometry and graphics code and everything builds under one consistent namespace.

Group sits in Brimeto.Oblerex.Data.Skp.SkpLib. It wraps a native group handle, and its TransformBy and GetTransform methods spell out Brimeto.Oblerex.Geometry.Matrix4D in full. GetTransform copies the native SkpMatrix into a new Matrix4D, and when GroupAPI.GetTransform does not return SU_ERROR_NONE it falls back to new Matrix4D(1.0, 1.0, 1.0). The geometry and graphics types are probably moving to Brimeto.Vce. If so, these fully qualified references stop resolving, so the Oblerex root has to go from the namespace declaration and from every qualified type name in the file. I keep the fully qualified form rather than switching to a using directive. The names appear to be qualified on purpose, most likely to avoid a clash with similarly named local or native types, and keeping them minimizes the edit and its risk.

Nothing about behavior changes. The matrix copy loops, the SetTransform call and the fallback constructor stay exactly as they are. The sibling wrappers (GuidePoint, Face, Layer, Image, Material) need the same rename in the same pass; otherwise classes like Layer and SKPEntity would sit in a different namespace from Group and stop resolving. I still need to search the project for any leftover "Oblerex" text. The test here is simply that the solution compiles. An existing round-trip transform test, if there is one, should still pass without edits.